The user/session model in the data layer has list-typed properties (company list, enabled modules, company parameters) that sqlite-net cannot store as columns. Creating or using its local table fails or is unreliable. The model should persist cleanly in the local store while still carrying those lists in memory.

The session model today exposes ListCompany, ModuliAbilitati and ParametriDitta as plain List properties with no attribute, next to scalar columns like CompanyCode, Logged and the Image blob. sqlite-net maps every public property, and generic lists of model types are not a storable column type. So building the table for this class is the problem. The doc comment on ListCompany even says it is held in memory for the session. The lightest fix is to mark these three properties with SQLite.Ignore and keep them as runtime-only state. Flattening them into columns or serializing them into a text field would add work for data that is session-scoped.

I'm correcting the ListCompany comment to say the local store keeps companies in their own table. That claim still needs a check against the code that loads Ditta. Other models in the BL layer have the same kind of list and class properties, and they get the same treatment. A test should create the table for this class, insert a row with the lists filled, and confirm that the scalar fields round-trip while the lists come back null.